When closing the screen with unsaved changes and answering "Yes" to "¿Desea guardar los cambios?", the changes are committed without validating the rows first. Invalid data can reach the database. The expected behaviour is that saving on close only happens when every row passes validation. If any row fails, the form should stay open so the user can fix it.

Right now FormSegCRM_FormClosing checks IsDatosGuardadosEnBaseDatos. If there are pending changes, it asks the YesNoCancel question. On Yes it calls objZalvovexGridSoloClass.Confirmar() directly and lets the form close. The close path skips the row checks that CheckErrors performs. I assume the normal save path runs those checks, but that still needs a look. My fix is to gate Confirmar on CheckErrors() returning true. When it fails, I set e.Cancel = true, the same outcome as Cancel, so nothing is written and the user keeps the edits. I'm not silently closing and discarding, because the user explicitly asked to save. I also need to confirm that CheckErrors reports the failing rows to the user itself. Otherwise the form would just refuse to close with no explanation.

The No and Cancel branches stay as they are. I'm also not checking whether Confirmar itself succeeds. A test should pin down three cases. Yes with all rows valid commits and closes. Yes with an invalid row leaves the form open and commits nothing. No still closes and drops the changes.